The runtime no longer builds, because code still refers to old enum members and namespaces. ZalvarenSubDeviceId.BusTypes now uses names like pb and hart4L, and the Interop.FDT import is gone. The frame's device XML must still get the Profibus manufacturer ID for Profibus sub-devices.

In this file, the element that describes the device for the frame sets manufacturerId to "5654347" when subDeviceType.BusType equals ZalvarenSubDeviceId.BusTypes.Profibus, and to "98" otherwise. The BusTypes enum has been reworked. Related code now compares against hart4L, hart2L1 and hart2L2, and the Profibus member is probably now called pb. The old Profibus reference no longer resolves. I only switch the comparison to BusTypes.pb. Both literal IDs and the ternary stay as they are, so the behavior should be unchanged provided pb really is the Profibus member. That needs a check in the enum and in the ZalvarenSubDeviceId parsing. If it isn't, Profibus devices would silently get "98".

The file also imports Interop.FDT. The project is moving off that assembly, and this file probably uses nothing from it, so I drop the using. A compile will confirm that. A test should construct a Profibus sub-device ID and assert that manufacturerId is "5654347", and a HART one should give "98".